The test host's effects pool only holds Bloom's fire balls and explosions, plus the prepare-attack effect. A pursuit played as any other character, such as Stella, has no pooled prefabs for that character's own fire balls. Those tests therefore cannot check that the chosen character's effects actually fly. The pool should cover every character's fire-ball effects so a pursuit can be played and tested as any character.

Right now the host builds the EffectsPool from a fixed list of names: the three BloomFireBall sizes, their three explosions, and PrepareAttack. Each name becomes an inactive ParticleSystem object under Prefabs and gets its own PrefabPool with preloadAmount 0. That list is hard-coded to Bloom. I could copy the same names for Stella and the others, but that duplicates data the game already keeps. GameConfiguration.Instance.CharactersConfigManager.GetCharactersData() gives every character's properties.Effects. So I'll walk those and pool each effect whose name contains "FireBall", which also catches the explosions. Each prefab gets named by its effect.path, since that is probably what the spawn code asks the pool for. I still need to check that the path matches the name the pool is looked up by. PrepareAttack isn't a per-character fire ball, so it stays as one extra pool.

I also need to check that the configuration is loaded before the host builds the pool. The substring filter is a bit loose, so I'll confirm no unrelated effect has "FireBall" in its name. On the test side, PlayPursuit should take a CharacterType, defaulting to Bloom, and set Model.MissionSetting.Character from the shop's characters. The monster-tapping test should then run as Stella, so it checks that her own fire balls spawn and the monster's HP still reaches zero.